Removing text that matches a sub-pattern hangs when the pattern can match an empty string, such as one built from optional or starred parts. The scan never finishes. Separately, a match that begins before a nested element, in text earlier in its parent, gives that element's children the wrong start offset, so the wrong text is cut. Both cases should finish and remove exactly the matched text.

In the sub-pattern loop, each match goes to removeText and the regex then runs again on the rebuilt text, because node offsets shift. The comment there already says that a zero-length match leaves the nodes unchanged, so matchSub comes back the same and the loop never ends. The fix is to step past empty matches with NextMatch and continue. Rejecting empty-matching patterns up front would be harder to get right and would refuse valid patterns that also match real text. Since NextMatch moves past a zero-length match, the loop still ends, and each real removal shortens the text, so the rerun-from-start behaviour after a removal cannot spin forever either.

The second problem is in removeText's recursion into an IHnParentElement. It passes matchStart - nodeStart as the child offset, which is negative when the match starts before this node. I clamp the start to Math.Max(matchNodesStart, nodeStart) before subtracting nodeStart. matchNodesStart is probably the match start in the same coordinates as nodeStart. I still need to check that matchLength is already limited to the part inside the node and is not the full match length. Tests should cover a pattern like "x*" on text with and without x, and a match that spans from plain text into a nested element. The second test should confirm that the element's leading children are removed and that the preceding and following subtracted contents are right.